The remote port enable/disable set in the PMU meter-options code still depends on the old plugin namespace and its set-type, security-item and report-table conventions. It needs to follow the conventions the other PMU sets are moving to, so it builds and reports consistently with them.

Right now this set imports TELLERA.PlugIn.PMU and reports its type as ENPMUSetType.RemotePortEnableDisableSet. It gates the report on ENSecurityItem.MeterOptionsRemotePortEnableDisable and creates its settings table with the parameterless NewReportSettingsTable(). The register format set is moving to a member without the "Set" suffix, a coarser security item (RegisterFormat), and the two-argument table factory. The new password sets and the CT ratio display set already follow that pattern. This set has to match, or it stops compiling once the old names go. So the plugin using goes, GetSetType returns ENPMUSetType.RemotePortEnable, and the view check uses ENSecurityItem.CommunicationsSettings, probably the broader permission for communications options.

The table gets empty title and subtitle strings, since the enclosing section already carries the heading. The access-denied path stays as it is. A test should pin down the returned set type. It should also check that the enable/disable row appears only when CommunicationsSettings can be viewed. Other users of the removed enum and security names probably still need checking.